If an instrument's connections are exported with unconnected rows included and that list is imported again, the import fails at the entry for the unconnected row. Such an entry has no main variable. The fallback that should only report "connection import failed" for the row fails instead of warning. Importing a list that contains an unconnected row should finish, connect what it can and warn about the rest. Export/import, save/load and the sufficient-connection check should also get tests that show connections and their additional write variables survive each of these round trips.

In the import loop there is a fallback branch. It is taken when an entry's connection is not applied, and also for a row with an invalid connection that is being kept. The branch casts `ci.MainVariable` with `as IVaDeviceVariableInfo` and passes `set.Path` into a `WarningConnectionImportFailed` for the owner. When connections are exported with unconnected rows included (`ExportConnections(true)`), an unconnected row becomes a `ConnectionInfo` whose `MainVariable` is null. The cast then gives null and reading `Path` throws. A main variable that is not a device variable would hit the same null.

The smallest fix that keeps behaviour is to read `set?.Path`. The warning is still submitted, just with a null path. I could skip the warning when there is no main variable, or drop unconnected rows at export time. Skipping the warning would hide the fact that a row in the imported list was not connected. Filtering at export would change what `ExportConnections(true)` promises: a key for every row, so row counts line up on reimport. I'll also extend the comment so it says that an unconnected exported row has no main variable and therefore no path.

The first test covers the round trip. A source instrument with two connected rows plus one empty row, and an additional write variable on row 0, should export keys Row0 and Row1 when unconnected rows are excluded, and Row0 through Row2 when they are included. The main paths should be A/R0, A/R1 and null, and row 0 should carry A/W. A dynamic import into a target that starts with four rows should leave exactly those three paths and the additional write connection. That probably also pins that a dynamic import reshapes the target's rows to match the list rather than keeping the extra row.

Save/load needs the test host to resolve variables. I will register a `VariableAccessManager` over the test platform as `IVaVariableAccessManager` in the window's client components before showing it; loading probably looks variables up through that component. The test saves and reloads the instrument and checks the row paths and `IsSufficientConnected()`. It then writes 3.0 through the reloaded row's `IViRow.Value` and expects the value on both A/R1 and the additional write variable A/W. That shows the additional write connection came back live, not just as metadata.

The key-based test is where the edge cases sit. Row2 with a new variable and an additional write should connect, giving B/New2 and B/W2. Rows 0 and 1 should keep A/R0 and A/R1. A bus variable keyed to Row0 should be rejected with a warning carrying B/Bus. A null main keyed to Row1 exercises the fixed line and should warn with a null path. Row9 should report "Warning: Row 9 not found."; the malformed keys XRow1 and Row should each report that the key was not found; and an entry with an empty key list should produce "Warning: ". `MessageHandler.Instance` is a singleton, so I count its messages before the import and compare only the ones after. For failed-import warnings I compare the path; for the others, the text.

The test file needs the `torneTec.Visualization.Instruments.Messages` using for the warning type, plus a small `Info` helper that builds a single-key `ConnectionInfo` with optional additional write variables. Other places that read `MainVariable` as a device variable without a null check still need a look.